Nothing checks that a Poly_Polygon3D wrapper's Parameters property gives back a wrapper for the array the native polygon actually holds. If the field offset or pointer adjustment goes wrong, callers silently get a wrapper for the wrong memory. A regression test should catch this.

The Parameters getter probably reads a pointer from the native polygon and turns it into a wrapper. From the layout the test has to use, that pointer sits at byte offset 36 of the struct. It appears to point 20 bytes into the array object, so the getter must step back by 20 to reach the array's start. Both the offset and the adjustment are easy to get wrong when bindings change, and a mistake would not crash. It would just hand back a bad NativeInstance. I still need to check the getter code to confirm those two numbers.

I want to pin this down without a real OCCT object. So I fake the native memory with a pinned 64-byte buffer and write 0x1000 + 20 at offset 36. Then I wrap the buffer as a polygon and check that Parameters.NativeInstance equals 0x1000. The address 0x1000 is fake, so the getter must only compute the address and never read through it. Both wrappers must have their finalizers suppressed so they never try to release memory they do not own. The test needs unsafe code. It goes in its own PolygonTests class next to the existing wrapper tests, and no production code has to change.